For a new user, the mode dialog fails to load when the install registry key is missing or has no Display-Type value. Instead it should still load and create the user's settings with their defaults, leaving Display-Type unset. Registry keys opened during setup should also be closed afterwards.

When the user key is first created, the code reads Display-Type from _rIdleScreenRegistry and copies it into _rkey. If the install key is missing, _rIdleScreenRegistry is probably null, so GetValue throws. If the key exists but has no Display-Type, GetValue returns null, and passing null to SetValue probably throws as well. Either way the rest of the defaults, such as TimeSpan "5000" and Display-HomeScreen "1", never get written. I will guard both cases. When the handle is null, displayType becomes null, and I copy the value only when it is non-null. I am not inventing a fallback value: the test expects Display-Type to stay absent.

The cleanup currently closes only _rkey, so I will also close _rIdleScreenRegistry when it is non-null. The new theory covers two cases: an install key holding only InstallDedicatedMode=0, and no install key at all. It checks that chkDedicatedClient is checked only when the key is missing, that TimeSpan is "5000", and that Display-Type is null.